The save/load code has two misleading field names, and they appear in two parallel save classes. The field holding the GameManagerClunky instance is named `_money`, as if it held a number. The field holding the active Scene is named `_sceneName`, as if it held a string. Lines like `_money.Money = progress.money` and `_sceneName.name` are confusing to read. They invite mistakes when someone adds more calls to the game manager. I want both fields renamed in both classes so each name says what the field holds. Saving and loading must behave exactly as before.

In this class, `_money` is a GameManagerClunky found with FindObjectOfType. It is used to read money when saving (`GetMoney()`) and to set `Money` when loading. The name mixes up the manager with one value it tracks. Any future use of the manager for something other than money would read oddly, e.g. `_money.SomethingElse`. Likewise `_sceneName` holds the result of `SceneManager.GetActiveScene()`, and only its `.name` goes into `currentScene`. The field's type is Scene, not a name, so `_sceneName.name` reads redundantly.

I'll rename them to `_gameManager` and `_activeScene`. This is a pure rename with no change in logic. Both fields are protected, so I need to check whether any subclass reads them. The sibling save class, where the same fields are private, gets the same renames so the two stay consistent. I'm keeping the rename to these two fields only. I'm not turning the scene field into a local variable, even though it seems to be used only inside the save method. That would be a behaviour-adjacent change, and it's better done separately if at all.

There are no edge cases beyond making sure every reference compiles under the new names. Those references are the FindObjectOfType assignment, GetMoney in the save path, the Money assignment on load, and the scene capture. Since nothing functional changes, a test would just confirm the round trip still works. Saving should record the current money and active scene name. Loading should restore the same money value into the game manager.